On Mono, choosing a tax rate from its list in the calculation grid does not work. When the rate row's editor opens, a plain text box takes the place of the list, so the rate never reaches the calculation and MP comes out wrong. On Mono the rate should be picked from the list and used, just as it already is on .NET.

InitializeEditingControl in this cell always calls the base text-box cell's InitializeEditingControl. Only after that does it check DaLiJeLookupCell() and handle the lookup row differently. The trouble is on Mono. There, the grid has probably already shown the lookup row's own editor (the one EditType names) by this point, and the base text-box cell then puts a text box of its own into the grid where that editor should be. Space then does not leave a ComboBox in EditingControl, and the chosen rate is lost. The fix is to skip the base call only when the Mono.Runtime type exists and the cell is a lookup cell. Non-lookup cells, and every cell on .NET, still go through the base call. Changing EditType or how the grid creates its editor would affect .NET as well, so I am not taking that route. The lookup branch that follows still needs a look, to be sure it does not rely on anything the base call would have set up.

The grid test should press Space on the tax rate row through ProcessCmdKey, which is not public. It should then assert that EditingControl is a ComboBox, select index 1, and send Return. After that, typing 200 as NC should give nc, vpc, TBR and mpc of 200, 240, 10 and 264.